The snap-in's server, licence and transport-protocol code refers to members of the shared enums in SDManagedInterfaces by names those enums do not have, so it does not build against them. It also needs a few values the enums cannot express today: a mixed and a DNS address family, a predefined initiator type, extra virtual-disk kinds and sync snapshot kinds. The shared enums should accept the snap-in's names and values. Existing members and their numbers must stay as they are, so the service and the snap-in keep exchanging the same data.

Each enum in this file lists its members with explicit or implicit values, and every member carries [EnumMember]. That makes every name part of the wire contract between the service and its clients. The snap-in code refers to names such as M_EModuleName.M_EMODULENAME_SNAPDRIVE_MODULE, M_EModuleLicenseStatus.M_EMODULELICENSESTATUS_UNLICENSED, eAF_BOTH, M_EPT_HTTPS and ESnapShotType_Consistent. None of these exist today, so the snap-in cannot compile against these types.

I could rewrite every use in the snap-in to the existing names, or add a translation layer of constants. Both touch a lot of code across many files, and the translation layer adds a second place to keep in step. The lighter fix is to add the snap-in's names to the enums themselves, as aliases that share the value of an existing member. To keep the contract unchanged, the aliases get no [EnumMember]. The data contract serializer then keeps writing the original member name for those values, and the service sees nothing new. I will say this in a comment next to each group of aliases.

Some names have no existing value to point at: E_FAMILY_MIXED and E_FAMILY_DNS, Predefined, M_VT_DEDICATED_IN_USE and M_VT_DEDICATED_USED, M_VDT_SNAPSHOT_VDISK and M_VDT_SNAPSHOT_PTDISK, and the H_/V_ SC and SA sync kinds. These are real new values. They need [EnumMember] and the next free numbers after the current highest member. This does widen the contract, and the service side probably has to know these values before it sends or receives them. That still needs a look. The eAF_BOTH alias then points at E_FAMILY_MIXED rather than at an old member.

There are edge cases to keep in mind. Several names now share one value. ToString and Enum.GetName on such a value may return any of them, and ModuleName and LicenseStatus in the new licence form fall back to ToString. Display text for aliased values is therefore not reliable unless it comes from an explicit case. A switch cannot list an alias and its original as two separate case labels, because that is a duplicate-case compile error, so snap-in switches must use one name per value. A few aliases share a target: M_INCONSNAP_WITHDEVICE and M_INCONSNAP_WITHNODEVICE both map to eInconsistentSnapShot, and two pairs of hole-punch event names map to the same pair of progress values. Code that compares them will not tell them apart, and I need to check whether the snap-in relies on that distinction. eModuleLPSM has an implicit value, so its alias must reference it by name rather than by number. The ISCSI vendor enum already ends with a trailing comma, so the aliases simply follow it. Elsewhere the last original member needs a comma added.

Outside this file, the new snap-in files (the license form, SnapDriveServer, the transport protocol form and the others) depend on these names. I still need to confirm that every name they use now resolves, and that they use the new values in a way the service can handle.

Tests should check several things. Each alias equals its intended member numerically. A serialization round trip of an alias value writes the original [EnumMember] name and reads back the same number. The set of [EnumMember] names per enum is the old set plus only the intended new values. The new values serialize and deserialize by name. A test should also cover that the licence form turns eModuleHasExpiredDemoLicense, reached through its alias, into the grace-period text.